On the flight report summary page, the facility cards, the historic facility cards and the alert history list do not render their entries as designed. Each collection should show its proper card or row, including the facilities' cost lines, so the report can be read.

The constructor first sets CustomMap.FlightReportCentroid from the plan's geometry. It then calls InitializeComponent and goes on to build the FlightReportApiService. Nothing in the constructor assigns an item template to FacilityCards, HistoricFacilityCards or AlertHistory. Those appear to be bindable layouts, so unless the XAML gives them a template, their items probably fall back to a default rendering, or the template the XAML names no longer fits. I'll set the templates in code right after InitializeComponent, when the named elements exist. Current facilities use the existing FacilitySummaryTemplate through LoadDataTemplate. Historic ones use a page method, CreateFacilitySummaryView. Alerts use a DataTemplate built by CreateAlertHistoryItemTemplate.

Doing this in code lets me reuse FacilitySummaryTemplate and keeps the construction logic in one place. I still need to write the two factory methods and check that the XAML no longer declares conflicting ItemTemplate values. A test should confirm that each of the three layouts produces children of the expected view type. It should also cover empty collections.